Push notifications on Android are broken in two ways. A data-only Firebase message crashes the messaging service, because the code reads the notification body when no notification payload exists. Tapping a posted notification does nothing useful, because its intent points at the messaging service rather than at an activity. Data-only messages should still post a notification, and a tap should open the app with the message extras delivered.

Right now OnMessageReceived calls message.GetNotification() and logs notification.Body. For data-only messages that object is null, so the log line throws before anything is posted. SendLocalNotification dereferences it again for the "message" extra and for the builder's title and text. I'll make every one of those reads null-conditional, so a data-only message logs an empty body and builds a notification without a title or text. The data dictionary is still copied into the extras either way. As the existing comment says, a data key named "message" still overwrites the body extra, and I'm not touching that.

The second bug is that the Intent is built for typeof(FirebaseMsgService) but wrapped with PendingIntent.GetActivity, so a tap can't start anything sensible. I don't want to hard-code an activity type here, so I'll take PackageManager.GetLaunchIntentForPackage(PackageName), which resolves to whatever the launcher entry is. I'll add ClearTop | SingleTop so a running instance gets the extras through OnNewIntent instead of being recreated. The activity base collects extras into tuples and passes them to HandleExtraInformation, so that path probably needs a check that it runs on OnNewIntent as well as on create. A test should send a data-only message and confirm no crash and a posted notification. It should also tap a notification with the app both closed and running and confirm the extras arrive.